The interactive command loop in this example tokenizes every input line twice: once into at most three pieces and once into all pieces. Both arrays go to the command handler, and each command picks whichever suits it. That makes it easy to read the wrong array when adding or changing a command. I'd like each line split once into space-separated tokens that every command uses. The `set` command must still accept a value containing spaces, and empty lines and `#` comments must still be skipped. The existing commands must keep working as typed today.

Today the read loop builds `words` by trimming the line and splitting on spaces with a limit of three. Then it splits the trimmed line again with no limit and passes that as `all`. `Handle` takes both. `touch`, `tilt`, `size` and `frames` index into `all`. `set` uses `words`, because the third piece holds everything after the key, which gives it a multi-word value. Only `set` needs the capped split, so I want `Handle` to take one array.

I'll split once on spaces with `RemoveEmptyEntries` and no limit. I can drop the `Trim`, because removing empty entries already discards leading and trailing spaces. One small difference: `Trim` also stripped tabs and other whitespace at the ends, and splitting on ' ' alone doesn't, so a stray trailing tab would now stick to the last token. For `set`, I'll rebuild the value by joining the tokens from index 2 onward with a single space. A bare `set key` gives an empty string, as it does now. A bare `set` still fails on `words[1]` before the join runs, and the catch prints the usage as before. Keeping a capped split just for `set` would bring back the two-array split I'm removing. The cost is that runs of spaces inside a value now collapse to one space, where they used to be kept. I should check whether any setting relies on exact spacing.

A test should check that `touch` with several coordinate pairs makes the right number of touches. It should check that `tilt`, `size` and `frames` parse their numbers, with and without the optional frame time. It should check that `set key some value` passes "some value", and that `set key` passes an empty string. Leading spaces, blank lines and `#` comment lines should still be ignored.